The ledger report forms no longer build against the updated business layer. CNSucursal.mpObtenerSucursalXID no longer hands back an ENTSucursal. CNReporte.mpObtenerIngresosDetalladosSunatFechaDoc no longer takes a trailing string argument. Other forms in the same family also use old table enum names and the old document-person type. LqForm needs to compile again and keep producing the same report: one line per document over the chosen month range, with the branch data it already shows. Until it does, the report cannot be generated at all.

LqForm fetches the branch in two places, once in the export path and once in the detailed-egress path. Both declare the result as ENTSucursal. The business method now returns ENTGetSucursalAll_Result, so the fix is to declare the local as that type. I am not converting or wrapping the value. The later code reads properties off entSucursal, and I probably need to check that every property it uses exists under the same name on ENTGetSucursalAll_Result. If one was renamed, that line has to change as well.

The egress query calls mpObtenerIngresosDetalladosSunatFechaDoc(0, fechaInicio, fechaFin, string.Empty). That string parameter is gone. The form only ever passed an empty string, so dropping the argument should keep the same filtering, as long as the new overload defaults to what the empty string meant. That is worth confirming in the business layer. Grouping by SucursalSerieDocumentoProveedorID and taking First stays as it is, so each document still appears once.

The sibling forms SalesLedgerForm, HkForm and PzForm get the same treatment. enTabla.Sucursal becomes Sucursales, Mes becomes Meses, and Año or Anho becomes Anios. mpObtenerTipoDocumentoPersona now returns List<ENTTGEN>. LqForm holds the document-person list in a var, so it may need no change there, but its combo setup probably still has to be checked. A test should confirm that a month range gives one row per SucursalSerieDocumentoProveedorID and that the branch header fields still come through.